In the plot-data digitizer window, three menu commands do nothing. "上移" should move the selected point up one row in the data list. The "折线"/"曲线" item should switch how the fitted line is drawn. The region-extraction command should pick, for each column between the chosen start and end points, the first pixel of the picked colour and add it as a data point. Without these, users must reorder points by hand and cannot trace a plotted line automatically. Each command should work, and tests should fix its behaviour on a simple generated picture.

The form already has these menu items, and it has a working 取点 command that adds the point in NumericUpDown_x3 and NumericUpDown_y3 to ListView_data. It also has a 绘制曲线 command that draws the listed points, plus the 起点/终点 commands that store Color_x/Color_y and Color_x2/Color_y2. Clicking 上移, 折线 or the region command has no effect, so each needs its click handler written against this existing state.

For 上移, the first column of ListView_data is a sequence number. Moving the whole ListViewItem would scramble that numbering. So I swap only the x and y sub-items of the selected row with the row above, leave the numbers in place, and move the selection up to the row that now holds the point. That lets repeated clicks keep carrying the same point upward. On the first row it does nothing.

For the drawing toggle, the menu text is the state. When it reads "折线", curves are drawn with DrawCurve. Clicking changes it to "曲线", which means DrawLines, and clicking again switches back. The comparison uses Operators.CompareString, which needs the Microsoft.VisualBasic.CompilerServices import. After switching, I redraw through the existing 绘制曲线 handler, but only when the list holds more than one point, because a single point makes no line.

For region extraction, I walk Search_X from the smaller to the larger of the two stored x values. In each column I scan from the smaller to the larger y and stop at the first pixel whose ARGB equals Label_Color.BackColor. I read from BitTemp3, the untouched picture, and not from the working bitmap, so drawn markers and curves cannot produce false hits. Each hit is fed through NumericUpDown_x3/y3 into the 取点 handler rather than added to the list directly. That keeps numbering and on-screen marking the same as a manual pick. Taking min and max of both coordinates means the corners may be set in either order. Search_X goes back to -1 at the end; other code probably reads it as "no search running", which I still need to check. A column with no matching pixel adds nothing, so a colour the region does not contain leaves the list empty.

The tests need a known picture. I draw a white 300×200 bitmap with a one-pixel blue line from (20,180) to (260,30), save it to the temp folder, open it through the calculator's plotdata command, and take the last FormPlotData from Application.OpenForms. A small helper sets the two NumericUpDown values and performs a menu click, standing in for a mouse pick.

The region test sets the corners "backwards", (280,190) then (10,10). It should get exactly 241 rows: the first at 20,180, the last at 260,30, the middle row's y within a pixel of 105, and Search_X back at -1. Picking red afterwards must add nothing. The move-up test picks three points, selects the middle one and moves it up. It checks the swapped rows, the unchanged numbering, that the selection is now on row 0, and that a second click changes nothing. The toggle test checks that after one switch the label reads "曲线" and the segment midpoint (85,105) in BitTemp2 is blue, and that after switching back the label reads "折线" and that pixel is not blue. These tests reach menu items, controls, BitTemp2 and Search_X directly, so those members have to be visible to the test project, which I still need to confirm.